Extracting an archive currently trusts each entry's name, so an entry named with parent-directory parts or an absolute path is written somewhere outside the chosen save folder, silently overwriting whatever is there. Extraction should refuse such entries with an error and only ever write inside the save folder.

Right now the loop over `comp` calls `entry.Extract(saveFolder)` directly, with `ExtractExistingFile` set to `OverwriteSilently`. `entry.FileName` is used as-is, so a name like "..\x" or a rooted path resolves outside `saveFolder`, and any existing file there is replaced without notice. I want to check each entry before extracting it. I normalise the base with `Path.GetFullPath`, trim any trailing separators and add exactly one. Then I resolve `Path.Combine(saveFolder, entry.FileName)` the same way and require that it starts with that base. A plain prefix test on the raw strings would wrongly let a sibling such as "saveX" match "save", and the trailing separator guards against that. I also add a separator to the destination so an entry that resolves to the folder itself, such as a directory entry, still passes. The comparison ignores case, since Windows paths are case-insensitive.

On a bad entry I throw `InvalidDataException`, so the file needs `System.IO` and `System` in scope, which I should confirm. Entries extracted before the bad one stay on disk. The callers' exception handling is worth a look to see how this error surfaces. A test should pin down three things: a "../" entry throws and writes nothing outside the folder, normal nested entries still extract, and a sibling-prefix path is rejected.